In the custom ListBox control, the event setters that wire drag-enter, drag-leave and drop handlers onto the item container style are named eventSetter1, eventSetter2 and eventSetter3. A reader has to check each constructor to learn which event it handles. The names should state their purpose. Behaviour stays the same.

When a new item container style is assigned, the control builds a fresh Style for ListBoxItem based on it. The comment gives the reason: a style already in use is sealed. The control then adds three EventSetters, for DragEnterEvent with OnDragEnter, DragLeaveEvent with OnDragLeave, and DropEvent with OnDrop, and assigns the result to ItemContainerStyle. The numbered locals carry no meaning. Anyone reading this or touching it later has to cross-check each one against its constructor to see which event it handles.

I'll rename them to dragEnterSetter, dragLeaveSetter and dropSetter and leave their construction, the order they're added in and the handlers unchanged. I could inline them into the Setters.Add calls, but the separate named locals read more clearly and keep the edit small. These are method-local variables, so nothing outside the method needs updating. Behaviour doesn't change, so no new test is needed. Any existing drag-and-drop checks on the items should still pass.